Measurement groups are cached by the parent folder's name only. When two groups sit in different places but their folders have the same name, they collapse into one entry. Measurements from the second location then get the first location's group and its group.xml. Each distinct group folder should resolve to its own group, so that grouping and the list of unique groups stay correct.

Today GroupManager.Get takes the parent DirectoryInfo of measurement.Folder and uses parent.Name as the key into _groups. If nothing is cached under that key, it checks for group.xml under parent.FullName and adds a new Group under the bare name. So once a folder called "A" has been loaded from one location, a later measurement under a different "A" elsewhere hits the cache and gets the wrong Group, and its own group.xml is never read. The doc comment on _groups even records this sharing. The fix is to key the dictionary by parent.FullName in both the lookup and the Add. The Group keeps receiving the short name as its display name, since that is still what it is called. I am not adding a second dictionary or a composite key, because the full path already identifies the folder uniquely.

The method that builds the list of unique groups dedupes by reference with retVal.Contains, so its comment should say one object per folder rather than per name. Folders without group.xml still go uncached and return null. A root folder with no parent still fails, and I leave that alone here. Path case and trailing separators could still give two keys for the same folder; that is probably rare. A test should put two same-named folders with different group.xml files under different parents and check that Get returns two distinct groups and that the unique list holds both.